In the expanded entry, the detail description box takes multi-line text, but its keyboard shortcuts don't work there. Plain Enter should add a new line. The save shortcut (Ctrl+Enter) should store the typed lines as the entry's extended description and end the edit, without touching the short description. Today those keys never reach the description handling, so the text can't be committed from the keyboard. The row's own description display also doesn't reflect that the detail box is being edited. Clicking it during a detail edit should finish that edit cleanly before the row's edit starts.

Both description boxes share the same handlers. DescriptionGotFocus remembers the text from before the edit and sets entry.IsEditingDescription. The lost-focus path compares the text, calls EndDescriptionEdit, and saves through vm.SaveDescriptionAsync, passing whether the box is "DetailDescriptionBox" so the view model knows which field it is. Key handling goes through DescriptionKeyDown. It is probably wired as an ordinary bubbling KeyDown handler on the box. The detail box accepts Enter as a new line, so the TextBox probably handles Enter itself and marks the event handled before a bubbling handler sees it. That would be why Ctrl+Enter never saves there.

I'll catch KeyDown at the window with RoutingStrategies.Tunnel and forward it to DescriptionKeyDown only when the source is the TextBox named DetailDescriptionBox. That way the handler sees the key before the box does. Plain Enter can still pass through as a line break, and the shortcut can be acted on first. Re-subscribing with handledEventsToo on the bubble route would also see the event, but probably only after the box has already inserted a newline. Filtering by name keeps the row's single-line box on its existing path.

Two focus details go with this. DescriptionGotFocus sets IsEditingDescription for the detail box too, so the row's own description presenter needs to know the edit lives elsewhere. While the detail box has focus, I'll add a "detailEditing" class to that presenter and remove it on lost focus. I find the presenter through the nearest StackPanel ancestor and its first ContentControl with class "description". Both lookups are null-tolerant, so a layout without that presenter simply skips the class. Separately, DescriptionDisplayPointerPressed should call ClearFocus before setting IsEditingDescription. The detail edit then saves or ends through its own lost-focus path first, and only then does the row's box open.

A test should focus the detail box in a window, type a line, press Enter, type a second line, then press Ctrl+Enter. It should check that BC holds an empty Description and "Agenda: pricing\nNext: send offer" as ExtendedDescription. It should also check that the entry's Description stays empty and IsEditingDescription is false afterwards.